In the pattern walkway with letters lesson, pressing Redo before the pattern is filled and then completing it correctly still advances the progress bar and moves on. A redone round should count as a failure: it costs a life, progress stays where it was, and the same test comes back.

RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. NewTest probably resets that flag to true while it sets up the round, so the redo mark is lost before the player answers. This still needs a look. Separately, when the rocket move plays at the end of a round, the coroutine increments m_currentTest and calls UpdateStatusBarOnSuccess with m_currentTest / m_maxTest regardless of the flag. A redone round therefore counts as a success. My fix sets the flag to false again after NewTest returns, so whatever NewTest does, the mark survives. The increment and the status bar update then run only when m_currentTestIsCorrect is true.

Leaving the test counter alone on a redo means the same index comes back. My reading is that Finish reports a false flag as a failure, which takes the life, but that still needs checking. An alternative would be to change NewTest itself, but that is riskier because other callers reset rounds through it.

A test should open the lesson on unit 200 and click Redo. It then fills every gap correctly by picking the panel piece named like each hidden rect. It should assert that Life1 goes away, that progress stays at "0", and that no exceptions are raised.